The helpers in dataReaderExtensions that read a field from an IDataReader and fall back to an empty string, zero or 1 January 1900 when the value is DBNull can only be called as plain functions, with the reader passed as the first argument. Despite the module's name, they cannot be called on a reader itself, so reading code gets wordy. They should work as extension methods on IDataReader, so code can write reader.ReadStringOrEmpty(0) and the like. Calls that pass the reader as an argument must keep compiling and return the same results.

Each function in dataReaderExtensions takes an IDataReader plus a field name or ordinal. It checks IsDBNull on reader.Item and returns a default when the value is null. The defaults are String.Empty, "", 0, 0D, or DateSerial(1900, 1, 1). Otherwise it converts the value with CType or CDate, and the whole body sits inside a Try. They are ordinary module functions, so the only way to use them today is ReadIntegerOrZero(reader, i). The module's name says they were meant to be extensions. The only thing missing is the marker that lets the compiler bind them as members of IDataReader.

The fix is to put System.Runtime.CompilerServices.Extension on each of the six functions: ReadNullAsEmptyString, ReadStringOrEmpty, ReadIntegerOrZero, ReadDecimalOrZero, ReadDateTimeOr19000101 and ReadDoubleOrZero. I write the attribute fully qualified on each declaration rather than adding an Imports at the top of the file. That keeps the change to the signatures alone. The attribute is legal here because the functions already live in a Module and already take the reader as their first parameter, which are the two conditions VB places on extension methods. Bodies, parameter types and return types stay as they are. Existing calls that pass the reader explicitly still resolve to the same method, so nothing else has to change. I'll still search the project for these names in case anything relies on them being plain functions. The module has no access modifier, so its default visibility is worth a quick check against wherever the new calls will live.

There are a few edge cases. Extension methods bind at compile time only, so a reader held in a variable typed As Object and called late-bound will not find them. Callers need IDataReader or a concrete reader type, such as SqlDataReader, that implements it. If a reader type ever had an instance member with one of these names, the instance member would win. IDataReader has none, but a concrete reader class is worth a glance. The DBNull fallbacks and the Try handling are untouched, so behaviour on null, bad casts or missing fields stays exactly what it is now.

A test should open a reader over a row that mixes DBNull and real values and call every helper in member form. It should check that nulls give "", String.Empty, 0, 0D and 1900-01-01, and that non-null values come back converted. It should also call the same helpers in the old function form and assert identical results, which pins down that adding the attribute changed nothing for existing callers.